Two data-handling faults affect the floor workflow records in dbo.PTM_PrjBldFloorWF. The upload reports success even when one of its batch inserts fails, so callers believe the data was saved. A failed reload from the table leaves the in-memory store empty instead of keeping the data it already held. Both should reflect what actually happened.

The upload builds multi-row INSERT statements in batches inside a do/while loop over xLst. It calls ExeParamNonQuery for each batch but ignores its result, then returns true once the loop ends. I want to check that result and return false as soon as a batch fails, so callers can tell the upload did not complete. Any batches that ran before the failure have already been sent, and this check does not undo them, so that behaviour still needs a look. A test should make one batch fail and confirm the method returns false and does not go on to later batches.

The download calls mLst.Clear() before creating the SqlCommand and calling ExecuteReader. If the select throws, the store is already empty. I am moving the clear inside the using block, after ExecuteReader succeeds and just before mLst is reassigned from ActualDBDownLoad. A failed query then leaves the previous contents in place. A failure inside ActualDBDownLoad still happens after the clear. A test should make the select fail on a store that already holds data and check that the data is still there.